The test host cannot reach one particular mission button. The level list is built from clones that all share the name "LevelButton(Clone)", so a path like Canvas/LevelPacks/Pack1/Levels/LevelButton(Clone) only ever finds the first one. We need a way to name the Nth such child in a script, with the form NAME#N, so tests can tap a locked mission and check that it refuses the tap outside a development build.

Separately, pressing the garage Cheat button adds gold, but the Money label in the top bar keeps showing the old amount. It should show the new total straight away.

Host.Find calls GameObject.Find on the path and falls back to a tag lookup. That returns the first match, so there is no way to pick among siblings with the same name. I'll let the last segment carry a 1-based suffix, NAME#N. I only treat it that way when the last '#' comes after the last '/', there is a slash past position 0, and the part after '#' parses as an int. Any other path still goes through GameObject.Find.

I resolve the parent by calling Find recursively. That keeps the tag fallback and lets earlier segments carry their own suffixes. Then I enumerate the parent's transform children, filter by exact name, and take ElementAtOrDefault(nth - 1). If there is no such child, I throw NotFoundException with the full path rather than return null. A parent that does not exist probably fails inside the recursive call, but that needs a check. Using transform.Find would not help here, because it also returns the first match.

For the Cheat button, the fix is a second persistent listener on the same button that calls garage's UpdateMoney. That assumes UpdateMoney exists and refreshes MoneyText, which still needs a look. One test should pin that the second level button is refused in a normal build and works in a development one. Another should check that the screen shows Canvas/TopBar/Money: 13000 after the cheat.